The offline 2D tracker can't work on the stored frames: it depends on an image type and lookups that no longer fit. It should build its sum, max and min panels from a camera's saved frames, using the same pixel grid as the real-time tracker, so post-production tracking works again.

Today Tracker2DRT keeps its own private Pannel, a width by height byte grid indexed [x, y] and filled with one value. Tracker2D still loads frames as Image2D through GetImage and clones that to seed its panels. But the saved frames are DocumentFrames, whose Pixels hold the image row after row. Rather than keep a second grid type, I want Tracker2D to reuse Pannel. That means making Pannel internal, giving it a constructor that reads a frame, and making it cloneable. The constructor reads Pixels[idy * width + idx] into datas[idx, idy]. It relies on the frame's Pixels holding at least Width × Height bytes. Clone has to copy datas itself, because MemberwiseClone alone would leave the sum, max and min panels sharing one array.

Elsewhere, Tracker2D must swap Image2D for Pannel in its fields and in CalcGroup. It reads frames through persistantImages, and CData2DAccess needs a Markers accessor. A test should build a small non-square frame and check the row-major mapping. It should also check that changing a clone's datas leaves the source untouched.